The multi-sort view throws a null reference exception when it is laid out or asked for its background height before either sort option list is set. A missing list should count as empty, so that the panel still sizes itself and opens without crashing.

At present, the layout code in MultiSortView that sets Sort1Trans and Sort2Trans sizes, and GetBGHeight, both read Sort1Infos.Length and Sort2Infos.Length directly. If either array has not been assigned yet, because the view is set up with only one sort group or the layout runs before the data arrives, the Length access throws. I treat a null array as zero entries and pass that count to GetSort1Height and GetSort2Height. That keeps the fix at the point of use, and it avoids changing when or by whom the arrays get assigned, which other callers probably depend on.

The other choice is to set the fields to empty arrays when they are declared. But a caller could still assign null later, so the checks at the call sites hold up better. I still need to confirm that GetSort1Height and GetSort2Height return a sensible height for a count of zero. A test should check that, with either array null, layout completes and GetBGHeight equals BGHeight plus the zero-count heights.